The configuration helpers in the shared SharedFunctions code are harder to read than they need to be. Several methods store a result in a local only to return it, and use the odd `return(config)` form. Other locals have terse or misleading names. `bep` holds an endpoint behavior element, `s` holds a configuration section, and in `ResolveBinding` a variable called `binding` actually holds a binding collection while real bindings are created nearby. I want these helpers cleaned up so they read clearly and consistently, with no change at all to what they do or return.

Right now `GetConfiguration()` opens the exe configuration into a local `config` and returns it with `return(config)`. The overload taking a path does the same with `OpenMappedExeConfiguration`, and `GetServiceModel` does it with a `serviceModel` local. `GetConfigurationSection<T>` stores `GetConfiguration()` in `c` before calling `GetSection(name) as T`. None of these locals adds a name that explains anything, and the parenthesised return looks like a function call. Returning each expression directly says the same thing with less noise. The `exeConfigurationFileMap` local in the path overload stays, because its object initializer reads better on its own line.

The naming problems matter more than the extra lines. In `ResolveBinding`, the loop over `bindings.BindingCollections` uses the name `binding`. The same method then calls `Activator.CreateInstance(binding.BindingType)` and casts the result to `System.ServiceModel.Channels.Binding`. So "binding" refers to two different things a few lines apart. Renaming the loop variable to `bindingCollection` removes that confusion, and the name matches what `BindingName`, `ConfiguredBindings` and `BindingType` are members of. Similarly, `bep` in the endpoint behavior code becomes `behaviorElement`, since it is the `EndpointBehaviorElement` looked up by `endpointElement.BehaviorConfiguration`. In `GetConfigurationSectionInfo`, `s` becomes `section`.

I considered going further, for example rewriting `GetConfigurationSectionInfo` as a single conditional expression. I decided against it. The existing `if` with its comment about returning the default when the section is missing or of the wrong type is already clear, and I want every change here to be purely mechanical so it can be reviewed at a glance. The same applies to the nested loops in `ResolveBinding`. I am not restructuring them, only renaming.

Behavior has to stay identical, so the edge cases are simply the existing ones. `GetConfigurationSection<T>` still returns null through `as T` when the section is absent or of another type. `GetConfigurationSectionInfo` still returns `default(TResult)` in that case without calling `func`. `ResolveBinding` still matches on `BindingName` against `endpoint.Binding` and on the configured binding's name against `endpoint.BindingConfiguration`. Inlining `GetConfiguration()` into the `GetSection` call does not change evaluation order or exception behavior, because the configuration is still opened first.

The same naming clean-up belongs in the sibling file. There, `ReplaceDataContractSerializerOperationBehavior` has a `dcs` local holding the found `DataContractSerializerOperationBehavior`, and `defaultBehavior` describes its role better. I will rename it in step with this file. I should also grep for any other two- or three-letter locals in the SharedFunctions helpers while I'm in there, but I will only touch names and redundant temporaries.

No new test is strictly needed for a refactor, but the existing coverage should pin down three things. `GetConfigurationSectionInfo` should return the func's result for a present section and the default for a missing one. `ResolveBinding` should produce a binding instance of the right type, named after the configured binding. Applying endpoint behaviors from a named behavior configuration should replace the endpoint's behaviors as before. If those tests pass unchanged before and after, the clean-up is proven behavior-neutral.